The world test for the small camera layout stores the minimap's right and bottom edges in variables named for the left and top edges. Its verbose log even prints them as "right" and "bottom". The names should say what the values are, so nobody reading or changing the test mixes up the edges. The behaviour does not change.

At present the test calls RearViewController.TryMinimapEdges and writes its two outputs to minimapLeft and minimapTop. It passes them to MinimapAnchor, or passes null for both when no minimap is found, and then logs them as "minimap right … , bottom …". The log text is probably the correct description: HudProbe also works in top-down screen coordinates and names its edges left, right, top and bottom. Going by that, the two values are the right edge and the bottom edge, and the variable names are simply wrong. The fix is to rename the two locals to minimapRight and minimapBottom. I keep the argument order into MinimapAnchor, the null-together rule, and the message text as they are, so the rename cannot change meaning. The related files have similar renames, for example profile to behaviour and _persisted to persisted, so this is one naming pass across them.

One thing still needs a look. I should confirm that the out parameters of TryMinimapEdges and the first two parameters of MinimapAnchor are declared as right and bottom, so the naming is the same everywhere. No new test is needed. The existing check, that the placed rect stays inside the screen with half a pixel of slack, should still pass unchanged.